The grouping-schedule report format values and grid column-setup types carry unclear or inconsistent names across the report controls, so it is hard to tell which format or column layout a control actually uses. The account grouping report should default to the code format with account detail and use the column layout that matches it, with descriptive, consistent names throughout.

Right now, when this control builds fresh ReportOptions it sets GrpSchedAcctIndex to 1 and ReportFormat to GrpSchedRptFormat.QuestorFormat. When it builds defaults for ReportConfigDetails, it asks GridColumnSetupService.GetDefaultConfigForType for GridColumnSetupType.AccountGroupingReport and hands that same type to ViewDetailControl.ColumnSetupType. Neither name says what the report contains. Other controls also switch on their own sets of format names, such as SelfFiling/SelfReporting and CodesOnly/CodesSubcodes, for what is meant to be one code-versus-subcode split. The enums are being renamed to a shared vocabulary: code or subcode, crossed with summary or account detail, plus report-specific and grid column types. I'm changing this control to match. The default becomes the code format with account detail, and the column-setup type becomes the code-detail account grouping layout, so the default config and the view control agree.

The risk is persisted data. If saved options or grid configs store these enum values by name rather than by number, existing layouts could fail to load, so the serialization path still needs a look. The default path dereferences CurrentBinder, so the binder must be set before it runs. A test should check two things. First, new options default to the code-with-account-detail format. Second, the default config type and ViewDetailControl.ColumnSetupType are the same value.